Shift lookup returns wrong results in two cases. When searching by code or description, leaving one field empty returns every shift, because an empty filter matches everything and the two filters are combined with "or". Only the field that was filled in should filter the results, and with both empty all shifts should still come back. Separately, the lookup by time misses overnight shifts in the early morning. For example, a 22:00–06:00 shift is not found at 03:00, even though it is running then, having started the evening before. Both problems give users the wrong list of shifts.

The text filter joins shift.Code like '%code%' and shift.Description like '%description%' with "or", after the tenant condition. An empty string produces like '%%', which matches every row. So if the user types only a code, the description clause is true for all shifts, and the code filter has no effect. The existing comment above the query even says this. The time branch replaces the HQL entirely. It checks whether ':time' lies between today's midnight plus STARTTIME and today's midnight plus ENDTIME, adding 1440 minutes to ENDTIME when ENDTIME is less than STARTTIME. That covers the part of an overnight shift from its start today into tomorrow. It misses the part before today's ENDTIME, when the shift began yesterday.

For the text filter, I want an empty side to match nothing only when the other side is given. I'll emit 1=0 in place of the like clause when code is "" and description is not, and the same the other way round. I keep the "or" instead of switching to "and" because the existing behaviour of one term matching either field should stay as it is. When both are empty, both like clauses remain and every shift in the tenant is returned, as before. My conditions compare against "" only, so whether callers can pass null still needs a look. The quote escaping stays unchanged.

For the time filter, I'll add a second window joined with "or": when ENDTIME<STARTTIME, today's midnight plus STARTTIME-1440 through today's midnight plus ENDTIME. That is yesterday's start through today's end. The existing condition must be wrapped in parentheses together with the new one. Otherwise the "or" would escape the SHIFTID<>-1 condition. I'll update both comments so they describe the new behaviour.

A test should pin down several cases. With only a code given, a shift whose code does not contain it must not appear. With only a description given, the mirror case holds. With both empty, all shifts come back. For time, a 1320/360 shift must be found at 23:00 and at 03:00, and not at 12:00. A day shift must behave as it does now. Boundaries are inclusive, because "between" includes both ends.